In the club update form, if I try to add a club whose name is already in the list, I'm told it's a duplicate. But after I correct the name and apply again, the corrected club still isn't added. A fixed name should be accepted and added like any other new club.

In frmUpdateClub's apply path, currClub is looked up by name. If the name matches an existing club, currClub is left pointing at that club and the form shows "This ... is already in the list" before exiting. On the next apply, currClub is no longer Nothing. So the branch that calls getClub for a fresh club is probably skipped, and the form keeps treating the old duplicate as the current club. The simplest fix is to clear currClub to Nothing before showing the message, so the form is back in its "adding" state. I could instead track the duplicate in a separate flag, but clearing the reference keeps the existing Nothing check meaningful.

The test should pin down exactly this sequence in an import-ready exhibition. Add a "Gamma Camera Club" ahead of time, open the add dialog, and type that name. Answer OK to the message, then rename to "Beta Lens Club" and apply again. lstClubs should then list both clubs, in order.